MonthFormatter, the chart label formatter that turns bar values into short month names, is hard to read. Its constructor and GetFormattedValue parameters use underscore-prefixed names. Both overloads store the result in a throwaway variable called test before returning it, and one closing brace sits on the same line as the return. It should read cleanly, and every chart label must stay exactly as it is.

Today both GetFormattedValue overloads do the same thing. If the value is above 12 they subtract 12 once. They cast to int, which truncates, build a DateTime in 2021 for that month, and format it with "MMM". Each one puts that string into a local named test and returns it. The single-argument overload and the constructor use _Value and _DataSetItems, while the two-argument overload already uses value. I am renaming the parameters to value and dataSets, returning the expression directly, and fixing the misplaced brace. This is the same kind of tidying going on in the other view models, where temporaries that are only returned get inlined.

I am deliberately leaving the logic alone. Values of 25 or more still land above 12 after one subtraction and make the DateTime constructor throw, and values below 1 throw too. The summary comment describes this, apart from values between 24 and 25, which truncate to month 12 and do not throw. I could fold the two overloads into one shared helper, but I am keeping the change to renames and inlining. The constructor still passes its list straight to the BarChartData base. A test should check that 1, 3.9, 12 and 13 map to the same labels as before.